The report code picks between PDF and CSV output by comparing `par.output` with the bare numbers 0 and 1. Nothing at the comparison says which number means which format, so every reader has to remember it, and a mix-up would quietly send a report down the wrong export path. The listing routines should test the output choice against the named formats, PDF and CSV, so the intent reads directly from the code. PDF and CSV output must behave exactly as they do today.

In this listing routine the output format is decided at six points. One fills the PDF headers, one writes the CSV header row, two write each data row inside the dispatcher callback of the progress dialog, and two finish the file, the PDF with a full-width rule, `Veglegesit` and `pdfSave`, and the CSV with `csvgen.Save()`. All of them compare `par.output` with 0 for PDF and 1 for CSV. The values themselves are fine. The trouble is that they carry no meaning at the point of use.

I will compare against a `Printout` enum with `PDF` and `CSV` members, so `par.output == Printout.PDF` says what it tests. The comparisons in other places need a `(short)` cast, for example `newormodi == (short)MuvFajta.New`, but these report comparisons use `Printout.PDF` with no cast. So the `output` field is probably typed as `Printout` itself, or the enum's underlying type lets the comparison compile. That needs a check. Either way `PDF` must be 0 and `CSV` must be 1, or callers that set the field numerically will change behaviour. The same idea applies to the `newormodi` and `uj` mode codes (new, modify, delete) in other files, handled through `MuvFajta`.

The change must not alter behaviour. The PDF and CSV branches are separate `if` statements, not if/else, so any other value still produces no output, and that stays the same. Every other listing that tests `par.output` against 0 or 1 has to be converted too, or the style will be mixed. A test should run one listing with PDF and one with CSV and confirm each produces the same file as before, with the file name stored in `par.pdffilename`.